In the node editor, a user can still close the window during "保存并重连" by using the title bar's close box, even though the in-dialog close button is disabled. When the background reconnect finishes, it posts back to a form that is already gone. The editor should stay open until the save ends.

Right now SaveAndReconnect runs MelbeToService.ApplyServerAndReconnect off the UI thread. When it finishes, it uses this.BeginInvoke to call SetBusy(false) and the apply callback. BeginInvoke needs a live window handle. The code comment claims closing is blocked because SetBusy disables closeButton, but that only covers our own button. The title bar close box, and a direct Close() call, still go through. The form can be disposed before the posted work runs.

The simplest guard is a FormClosing handler that sets e.Cancel whenever closeButton is disabled. That reuses the busy state SetBusy already keeps, so I don't need a new flag. I'll also update the BeginInvoke comment so it describes both guards. A test should click save, call Close() on the editor, and assert the editor is not disposed. It should then pump messages until the callback reports "当前节点 server 已保存并重连。". The callback runs before the editor's message box, so the test has to close that box itself.